Standalone builds for macOS and Linux are not treated as desktop, so they get touch/mobile behaviour. The scroll rect keeps scrolling under keyboard navigation, and the start button and hover/keyboard handling go wrong there. These builds should behave the same as the Windows standalone build.

In this scroll-rect script, the platform check sets nescrolujNaDesktopu to true only for OSXEditor, OSXWebPlayer, WindowsPlayer, WindowsEditor and WindowsWebPlayer. A standalone Mac or Linux build reports OSXPlayer or LinuxPlayer. It fails the check, so the flag stays false, even though a keyboard-driven desktop build is the case the flag is meant for. The fix is to add OSXPlayer and LinuxPlayer to the same condition. Keeping the existing explicit list of platforms fits how the rest of the project writes these checks, rather than reworking it into some other test in this one file.

The same list is repeated elsewhere. SpustHru's start-button selection and the Awake checks for vypniHoverProDesktop and klavesoveOvladaniProDesktop need the identical two additions, or the fix is only partial. In the joystick scan, an empty name should probably stop counting as a gamepad, because that entry is an unplugged controller. Any other similar checks in the project still need a look. A test should check that on the OSXPlayer and LinuxPlayer platforms nescrolujNaDesktopu becomes true, and that mobile platforms are unchanged.